The UPnP search setting ignores its IPv6 and site-local options when it is copied or compared. A copy silently loses those choices, and two settings that differ only there count as equal. Cloning and equality should take every option into account.

Right now the copy method copies Timeout, IsSearchTargetDefault and SearchTarget, among other fields. It never touches m_IsIPv6 or m_IsSiteLocal. The equality check also compares Ttl, Timeout, IsSearchTargetDefault and SearchTarget but skips both flags. So a cloned setting falls back to the default IPv6 and site-local values, and any code that compares settings to spot a change misses a toggle of either flag. The fix is to copy both fields in the clone and compare both in Equals, next to the other value-type checks and before the null-aware SearchTarget comparison. They are plain booleans, so a direct Equals is enough and no null handling is needed.

The sibling setting class's BroadcastList comparison moves to SequenceEqual in the same effort, so member-by-member equality is clearly the intent here too. I should check whether GetHashCode is overridden, since it may need the new fields. A test should pin down that a clone keeps both flags and that flipping either one makes Equals return false.